When a vendor payment carries an exchange gain or loss, the entry posted to QuickBooks is dated with the current time when the transfer runs. It should fall in the period being transferred, dated at the period end like the bill or credit it goes with, so the books for that period reconcile.

Right now, after PaymentHelper.InsertObject posts the bill or vendor credit, any nonzero payment.ExchangeGainOrLoss produces a second entry whose TransactionDate is DateTime.Now. The accompanying comment even says it is dated now rather than at the period end. So running the transfer after the period closes, or re-running it later, puts the gain or loss in a different period from the document it adjusts, and its date depends on when someone clicks the button. The fix is to use QuickbookArgs.EndDate, the period-end date the bill or credit is dated with. I'm leaving the rate source alone. It still comes from the item's ExchangeRate, not the payment's conversion factor, because only the date is wrong.

The same DateTime.Now pattern exists in the two sibling payment commands, so I'm changing all three together and updating each comment. A test should pin down that, for a payment with a nonzero gain or loss, the posted entry's TransactionDate equals QuickbookArgs.EndDate. It should also check that a zero gain or loss posts no entry.